The rich text editor misbehaves in three places. Pasting content whose first block is neither a Paragraph nor a List (a table or section, for example) throws, because that content is always treated as a list. The bold, italic and underline state in the formatting toolbar is often wrong for multi-paragraph selections, because the scan of paragraphs ends early. Copying one document into another fails or yields empty content. Paste should tolerate any leading block, the toolbar should show the true combined state of bold, italic and underline, and document copying should produce the source content.

In the paste handler, a null pastedParagraph is read to mean "the first block is a List". The code then casts FirstBlock with as List and at once dereferences pastedList.ListItems. If the first block is something else, such as a Table or a Section, pastedList is null and the dereference throws. I'll enter that branch only when FirstBlock is a List. I'll also turn the trailing else into else if (pastedParagraph != null), so the paragraph path doesn't run with a null paragraph. When the content starts with neither a paragraph nor a list, both branches are skipped and no formatting fix-up happens. That seems better than guessing, but I still need to check how the code after those branches treats pastedList and pastedParagraph when both stay null.

In the selection-formatting scan, the loop breaks once fontSize is 0, fontFamily is null and foreground is null. That ignores bold, italic and underLineCheck, so those flags reflect only the paragraphs read before the break. A later non-bold paragraph never clears bold. I'll make the break also require that all three style flags are already false. At that point no further paragraph can change any result, so stopping is still a correct shortcut rather than a truncation. The same condition sits in the list branch. As its comment notes, that break only leaves one ListItem's block loop, so I'll extend it the same way.

The document-copy helper calls XamlWriter.Save on the TextRange into the stream. It then saves the XamlPackage after that output, so the stream holds two payloads. It also never rewinds the stream, so Load starts reading at the end. I'll drop the XamlWriter call and seek to the beginning before loading. Tests should cover: pasting content that starts with a table without throwing; a selection of bold then non-bold paragraphs with mixed sizes reporting bold off; and a copy whose destination text matches the source.